When a credit memo is imported into Sage 50 US with a blank job reference on a line, it is treated as if a job was given. The job lookup then runs on an empty ID and can log a spurious "not found" error. A blank job reference should mean the line has no job, the same as a missing one.

There are two places where credit memo lines take a job. One handles the invoice-line path through creditMemoInvoiceLine.JobReference. The other builds creditMemoLine from salesLine. Both guard the job lookup with a plain null check before calling m_JobLookup.FromField("ID", ...). Source data often carries an empty string rather than null when no job applies. Such a value passes the guard and goes to the lookup, which probably finds nothing and leads to an import error or a bogus job assignment. The account reference a few lines above already reports "No account with ID '...' was found" the same way, so the job branch likely behaves alike.

I'll change both guards to string.IsNullOrEmpty, so null and empty are both skipped. I'm not trimming whitespace with IsNullOrWhiteSpace. A whitespace-only ID is odd enough that reporting it still seems right, and this keeps the change narrow. Tests should check that an empty JobReference on each path gives no job lookup and no error, and that a real ID still resolves.